The disk retrieval wrapper no longer builds against the current connectivity service. The service's connectivity check now reports its outcome differently, so the comparisons in both disk-retrieval paths fail to compile. Both paths still need to tell a device that is down from one that answers but fails the disk request.

Both disk-retrieval paths fall back to `connectivityService.CheckConnectivityAsync` when the disk request fails. One overload always passes `ProductType.Camera`; the other passes the caller's `productType`. If the device is reachable, the code throws a `DeviceDiskException` saying the connection is OK. Both comparisons use `ConnectivityState.Connected`. The service now reports its outcome as `ConnectivityResult`, with `Ok` as the reachable value, so those comparisons are the compile break. The fix is to compare against `ConnectivityResult.Ok` in both places. I keep the product type arguments, the exception text and the surrounding try/log flow as they are.

Other files are being adjusted in the same pass, such as namespace qualifications and passing cancellation tokens, so I should look for any other uses of `ConnectivityState` across the project. A test should pin that a reachable result raises `DeviceDiskException` with the "Connection to device is OK" message. It should also check what a non-`Ok` result does, for both overloads.